On the fixed-asset inventory screen, two things look or work wrong under Mono. Column headers that the designer splits with '_' show only their first line, because the header row stays one line tall. Pressing F5 in the grid does not refresh the list. Both should work the way they do on Windows.

This test already proves that refreshing picks up a change on the server: it changes item 7's FrequenciaDeDepreciacao to "Mensal" and then expects 5 rows. It does the refresh by calling PerformClick on the miAtualizar menu item, so it never checks the keyboard path users actually take. I'll drive the refresh with Pressiona(grid, Keys.F5) instead, so the 5-row check depends on the key reaching the grid's handling. If F5 isn't wired up there yet, that wiring is probably in another file and still needs a look.

For the headers, the shared helper turns '_' into '\n' in HeaderText. On Mono the header height doesn't grow to fit those extra lines. After the replacement, the helper should count the most lines in any header and, when that is more than one, raise ColumnHeadersHeight to at least that many lines at the header font's height plus some padding, never shrinking it. The test should check that ColumnHeadersHeight is at least two font heights. That check is loose on purpose, so it survives padding and font differences while still catching a single-line header.